The daily bonus never reaches the player. It is checked before the server time is known, and when the main menu opens nothing shows the bonus panel. When today's bonus is available, the player should see the daily bonus panel on entering the main menu. The day should be counted by server time from the first start.

Right now the main menu's startup only wires up its buttons: new game, exit, achievements, ratings and so on. It never looks at the giveaway state. Elsewhere, GiveawayManager.CheckDailyBonus runs right after the manager is constructed. That is probably before the asynchronous server time request has answered, so the first launch time and the day count are unreliable. The state has to be computed once the server time is in: the initialization state waits for the answer, stores the first launch time, then checks the bonus before showing MainMenuScreen. That work lives in other files.

In the menu itself, I check GameManager.GiveawayManager.DailyBonusAvailable. When it is true, I open "Prefabs/UI/DailyBonusPanel" through UiMenuPanel.ShowPanel and call Init on the resulting UiDailyBonusPanel. UiDailyBonusPanel probably lives in UI.MainMenuControllers, so the file needs that using. The cast with `as` gives null if the prefab's component type differs. I leave that unguarded so a misconfigured prefab fails loudly. Tests should cover two cases. First, a start some days after a recorded first launch, with the server time answering, opens the panel. Second, a day whose bonus is already taken does not.